Saving a renamed favorite query deletes the old query file and its ".tag" file before the new ones are written, so a failed write loses the query entirely. Separately, when reloading a favorite from disk fails, the error is shown but the editor is wiped to empty text. Both failures should leave the user's existing content intact.

In the save path, when the name changes, the code calls SystemService.DelFile on FavoriteQuery.FilePath and on FilePath + ".tag" right after the rename checks. That happens before the editor text is read and written out. If the write throws or fails partway, neither the old nor the new copy is left on disk. I want to move those two deletions into the success branch, the one that already calls HistoryService.NotifyFavoriteQueryRenamed(oldPath, FavoriteQuery), and delete by oldPath there, since FavoriteQuery probably points at the new path by then. The price is that after a failed write both the old copy and a partial new file might remain. That is better than losing data. I also need to confirm that oldPath is captured before FavoriteQuery's path is updated.

In the reload routine, the catch shows an Alert and then falls through with content still "". The code below it then puts that empty string into the editor and clamps the caret. Returning from the catch leaves the editor untouched. Tests should cover two cases: a rename whose write fails keeps the old file, and a read failure keeps the editor text as it was.